The callback passed from AskForPostStream has a doubled word in its name, AskForPostStreamStream_Callback, so it doesn't match the method that registers it. That makes the request-stream path harder to read and search. It should simply be named after AskForPostStream.

AskForPostStream calls BeginGetRequestStream on _request, passing the handler itself as async state and a static callback named AskForPostStreamStream_Callback. The callback casts the state back to RequestHandlerBase and carries on the upload preparation. The name repeats "Stream", breaking the usual pattern of naming a callback after its initiating method with a _Callback suffix. Someone grepping for AskForPostStream_Callback finds nothing. I'm renaming it to AskForPostStream_Callback rather than to something like a generic RequestStream_Callback, because tying it to its caller keeps the begin/end pair obvious.

The method is private and static, so the only reference that needs updating should be the AsyncCallback construction in AskForPostStream. I'll still search the whole project for the old name to confirm nothing else points at it. Behavior doesn't change, so no new test is needed. A successful build and the existing POST upload path working as before are enough.